The test for tap versus hold in TrafficTests checks only the tap and hold callbacks. It never checks that the touch-ended event fires once per touch. We want the test to also pin that down, so that a regression in how touch ends are reported gets caught.

Today aQuickTouchIsATapAndALongerOneAHold subscribes counters to InputManager.TapCallBack and InputManager.HoldCallBack. It presses the on-screen car briefly (0.04f) and then longer (0.5f), and asserts the tap and hold counts after each press. Nothing looks at InputManager.TouchEnded, so if a touch ended twice, or never ended, nobody would notice. I'll add an ends counter on TouchEnded and fold it into the same array assertions. After the short press I expect {1, 0, 1}, and after the long press {1, 1, 2}. That means exactly one end per touch, whether the touch counts as a tap or a hold.

Counting across static events is fragile. Handlers left over from destroyed objects, such as gInputManager, could still fire on later touches or raise exceptions. So gInputManager also has to unsubscribe its handlers in OnDestroy. That keeps the count in this test tied only to the touches made here. The final check that the car does not move stays the same.